The app builds its list views in several places that each behave a little differently. Some helpers take columns as separate strings, one takes a comma-separated string with a fixed column width, and some take no columns and use the query's column names as headers. Grid lines appear in some lists and not others. Dates and money amounts are formatted differently from screen to screen. I want one consistent way to create and fill these lists. Dates that have no time part should show as plain dates, and decimals should show with two places on every screen.

Right now Trade.Grid takes a params array of column names and splits the width evenly among them, and it leaves GridLines off. Trade.Fill requires explicit column names and formats only decimals. Elsewhere there are near-duplicates. GoodsStock has a List with grid lines and no columns, plus a Fill that makes headers from the DataTable on first use. Another Grid extension takes "a,b,c" and a fixed width. The 会员管理 helpers have their own List and Fill that print every DateTime as a date. The cause is simply copy-and-vary, so I'm folding all of them into Trade.

Trade.Grid becomes an extension on Control. It takes cols as one comma-separated string that defaults to empty, plus an optional width cw, and it always turns on GridLines. When cw is 0 the columns share (w - 24) evenly. When cols is empty no columns are added, which gives the GoodsStock behaviour. Trade.Fill covers the three cases. If the list has no columns, it builds them from the table's columns. If no cols are passed, it reads the header texts. Otherwise it uses what the caller passed. That keeps the bill-detail call, which maps table columns onto different headers, working.

For formatting, a DateTime whose TimeOfDay is zero prints as yyyy-MM-dd, and other DateTimes keep their full value. This differs from the old 会员管理 Fill, which always dropped the time, so those screens need a look. Trade.Fill also keeps setting Tag to the row. Every caller that passed separate strings must switch to one joined string, and the GoodsStock callers move to Trade.Grid and Trade.Fill. Tests should check that an empty cols string produces no columns, and that Fill builds headers from the table only once. They should also check the output for a midnight DateTime, a DateTime with a time of day, and a decimal.